When a receive on the loopback socket fails partway, the method can hand back a stale or partial buffer instead of signalling failure, so the caller never closes the dead connection. Failures should come back as null, and chunked reads should not share one oversized block.

Right now the receive path allocates one block of min(dataLength, blockSize) before the loop and reuses it for every chunk, including a final chunk that may be shorter. Each chunk goes through ReadAsync(block, readSize). If ReadAsync, or anything under it, looks at the array's length and not the count passed in, a short last chunk could read past the message. I still need to check that. Allocating a block of exactly readSize on each pass avoids depending on it, at the cost of a small allocation per chunk.

The empty catch is worse. The exception is swallowed, buffer keeps whatever it already held, the semaphore is released, and the caller probably gets a non-null result. StartReceiveInternal treats a null rawBuffer as "close the socket and clear _UWPSocket", so setting buffer to null in the catch gives the caller that signal. A test should make ReadAsync throw mid-message and check that null comes back and the semaphore is still released.